Calling ReallocateDown does nothing today. The method body is empty, so the files from StartFile onward are never shifted on the ISO and the file table is never updated. It should move each of those files down by BySectors sectors. It should also update the table. Without this, a file that has grown cannot make room by pushing the files after it along the image.

ReallocateDown(ISOname, fileInf, StartFile, BySectors) has an empty body, so the call has no effect. I will fill it in with the helpers this class already uses. getCDfile reads a file by its Sector and Sizw. saveCDfile writes data at a given sector. UpdateFileListTable rewrites the table from the fileInf list. Because each fileInf item is an object the caller shares, the new sector values flow back to the caller.

The main risk is the order of operations. If I read and write each file in turn, moving a file down can land on a later file that hasn't been read yet. That happens whenever BySectors is greater than zero and a file sits right against the next one. One fix is to walk the list backwards. I would rather read every affected file into its Data first and then write them all out. That works for any shift size and doesn't depend on the list being sorted by sector. The cost is holding all those files in memory, which I accept. I write Data.Count bytes, so the data read back is written in full. A test should use a shift smaller than the file sizes and check two things: every moved file's bytes match the original at the new sector, and the table records the new sectors.